Exporting scrum data to Excel loses sprints. When a project has several sprints, the scrum board list does not produce one worksheet per sprint. Sprints with long names that start the same way end up with clashing sheet names. The sprint burndown stops at the earliest-finishing sprint instead of running to the end of the last one. A sprint whose start and finish coincide breaks the projected-hours figures. Every sprint should get its own clearly named sheet, and the burndown should cover the whole sprint range without failing on zero-length sprints.

In `CreateScrumBoardList` the loop over sprint summary tasks picks its worksheet with `ExcelApp.Worksheets[i]` and decides whether to add a new sheet by comparing `Worksheets.Count >= i`. `i` is set to 1 before the loop and is probably also used inside the loop body as a row counter. If so, the sheet index does not step by one per sprint. Later sprints then reuse or skip sheets, and a project with several sprints does not get a sheet for each one. I want a separate counter, `sheet`, that starts at 1, is used only for choosing the worksheet, and is incremented once per sprint right after the sheet is obtained. That leaves `i` free for whatever the body does with it. The sibling progress report has the same `CreateScrumBoardList` shape and needs the same separate counter (`wscurent` there).

Sheet naming has a second problem. Names longer than 15 characters are cut to their first 15. Two sprints such as "Sprint planning A" and "Sprint planning B" then get the same name, and Excel will not accept duplicate sheet names. Prefixing the truncated name with `Sprint.ID` and ")" keeps it short and distinct. I apply this in the scrum board list, in the other per-sprint sheet builders in this file, and in the matching spots of the other report. Names of 15 characters or fewer stay as they are, so ordinary names like "Sprint 1" read the same as before.

In the burndown builder, `startTask` takes the sprint with the earliest `Start`, and `RealPlan` is meant to mark where the plan ends. It orders sprints by `Finish` but then takes `FirstOrDefault`, which is the earliest finish. The chart is therefore cut short whenever sprints overlap or follow one another. `LastOrDefault` on the same ordering gives the latest finish, which is what the range needs. The other report has a similar fix for users' assignments: it orders by `Finish` rather than `Start` before taking the last one, and returns early when there are none.

The per-day projection divides `ActualWork` and `Work` by `(Finish - Start).TotalDays`. When a sprint starts and finishes at the same moment, that divisor is zero and the decimal division throws. I guard both values with `Finish > Start` and fall back to 0 otherwise. A negative span also gets 0, which I prefer to emitting negative hours per day.

For tests, a project with six sprints named "Sprint 1" through "Sprint 6", a week apart, should make both the scrum and the progress report produce exactly those six sheet names. That pins the counter fix and also shows that short names remain unprefixed. A burndown test where one task finishes after another should show the projected series reaching the later finish date. It would be worth checking that a zero-length sprint now renders with zero projected hours instead of failing.